The player movement script and the scripts around it are hard to read because many names say something other than what the code does. The property that hands out the knockback component is called Damage. The dash flags read like permissions but only record a bumper press. The routine that counts down the buffered jump press is named after coyote time. The landing check is named after particles. The fish manager reference is called dropFish. Please give these clear, accurate names so the code can be maintained safely. Gameplay must stay exactly the same.

Today, MovePlayer works, but its names mislead. GetMoveDir stores the remembered aim in lastRot, though it is an eight-way direction vector, not a rotation. The locals dir and addedVelocity hold the stick input and the running horizontal velocity. The public property Damage returns the PlayerKnockBack component, and PlayerKnockBack reads playerWhoHit.Damage.StarfishBuffDamage. CheckDashInput sets canDashLeft and canDashRight to "bumper pressed this frame and facing that way", so they are press flags, not abilities. UpdateCoyoteTime counts down the jump press buffer (maxJumpInputMemory), which is a different thing from the coyote timer set elsewhere. CheckParticles decides when the player goes from airborne to grounded. The PlayerHasFishManager reference is called dropFish even though it is only asked whether the player holds a fish.

Each of these names makes a reader reason about the wrong thing. Reading canDashLeft as permission could lead someone to gate it on hasDashed in the wrong place. Reading UpdateCoyoteTime as the coyote timer could lead someone to "fix" the buffer. My plan is to rename each symbol to what it does: hasFishScript, KnockBack, dashLeftPressed/dashRightPressed, lastMoveDir, moveInput, xVelocity, selectionStepped for the character-select latch, UpdateJumpInputMemory, CheckLanding, and SetRigidbodyDrag with a named drag parameter. The local in IsOnGround becomes groundColliders, and the particle main module local becomes main instead of col.

I want renames only, not restructuring. The code invites cleanups, such as removing the side effect in the IsOnGround getter or replacing the chain of sign checks in GetMoveDir with Mathf.Sign. Either one would change behaviour. The getter rewrites fall.groundObjects on every read and is read several times per frame. GetMoveDir maps a component that is exactly zero to 0, where Mathf.Sign would return 1. So I keep every condition as it is. The one small tidy-up I allow is in Dash: the throwaway _dir vector goes inline, because new Vector2(x, y).normalized * dashSpeed produces the same value.

Edge cases come from how Unity binds names. The renamed fields are private and have no SerializeField, so I expect no inspector data to be lost. The public serialized fields, hasDashed, and the counters keep their names. RigidbodyDrag is passed as a method group to DOVirtual.Float, so renaming it is checked by the compiler. Methods invoked by string are another matter: Invoke, SendMessage, or animation events that call UpdateCoyoteTime, CheckParticles or RigidbodyDrag would break silently. I still need to search the project and its animation clips for those strings before I rename. The Damage property is public, so every caller has to move to KnockBack.

Other files need matching changes. PlayerKnockBack uses KnockBack in both damage paths, and its DoHitStun parameter becomes damageAmount to match DoKnockBack. Its unused thisPlayer local in AddPointForKnockOut can go. PlayerStateManager has its own dropFish field, which I rename to hasFishScript for consistency. FallThroughPlatforms stores an axis name in jumpDownButtonName and has a stale "Platforms M shedding" comment on groundObjects, so both get fixed, along with its toDrop parameter. DirectionalUI's StartSizeChange and its "test" local become SetArrowScale and shape, and qTo becomes targetRotation. In ConnectControllers, controllerID is really the joystick name length.

Compiling is the main check. Beyond that, a play-mode test should confirm that behaviour is unchanged. A bumper press still dashes in the facing direction once while hasDashed is false. A jump pressed shortly before landing still fires from the buffer. One stick push still steps character select exactly once until the axis returns to 0. Landing effects play only on the airborne-to-grounded transition. Starfish bonus damage still reaches DecreaseHealth through the renamed property.